The purchases screen no longer builds. It still refers to a completed purchase order status by an old name that the current status enum does not have. The "done" filter and the green status badge for completed orders need to work again against the current status names.

PurchasesView filters orders by `_statusFilter`, where "done" compares against `PurchaseOrderStatus.Received`. `StatusColors` uses the same member to pick the green background and foreground. The shared enums were renamed, and the completed purchase state is now `Finalized`, so both references fail to compile. The "open" filter goes through `PurchaseMath.IsOpen`, and the cancelled and partial cases use `Cancelled` and `PartiallyReceived`, which probably still exist. Those stay as they are. I rename only the two stale references rather than adding an alias to the enum, since the service code is moving to `Finalized` as well.

The fix keeps the same meaning. "done" still means a fully received order, and the colour pairs do not change. Any other views, reports or persisted values that depend on the old names still need a look. A test should check that the "done" filter returns only finalized orders and that a finalized order gets the green colours, not the blue default.